There is no test for how the table service lists a table's indexes against a real PostgreSQL connection. A regression could silently break index names, the order of the columns inside an index, or the uniqueness flag. A test should check that the primary key and a secondary multi-column index come back correctly.

The database connection tests already exercise table creation from URIs, sampling and distinct values through Db.Service() and an ODBC DSN. GetIndexesForTable on the table service has no coverage there. I want one fixture table with a primary key on id and a secondary index declared as (b, a). Declaring it in reverse column order lets the test tell whether the columns come back in index key order or in table column order. The expected names assume PostgreSQL's default pkey naming, idx009_pkey.

The test should assert the full list of name:columns strings, which also fixes that the primary key comes first. It should assert that the pkey is unique and that idx009_ba is not. I build the table the same way the existing tests do, with MakeTable over a URI from DatabaseConnectionPathURIService in schema public. The CREATE starts with DROP TABLE IF EXISTS so a leftover from an earlier failed run doesn't break it. A finally block drops the table whatever the outcome. If the listing turns out to be in another order, the service probably needs an ordering fix rather than a looser test.